Logging calls across the VM and common code pass the log level as a bare integer (0, 1, 2, 3), so a reader has to remember which number means debug, info, warning or error. We want every wouldLog/log call to state its level by name, so the code reads clearly and the levels stay consistent if the numbering is ever revisited.

In this loader, the two "loaded: code records=..., string records=..., blob records=..." messages are guarded by VM.wouldLog(CLASS, 1) and logged with VM.log(CLASS, 1, ...). The IOException handler logs at level 3 before it throws CMException 1207. Going by usage elsewhere, 0 probably means debug, 1 info, 2 warning and 3 error, but nothing at the call site says so. I'll replace each literal with the matching named constant on VM: INFO for the record counts and ERROR for the caught exception. The mapping has to be exact, because a wrong constant would quietly move a message to a different level. This is also why I won't add new wrapper methods such as logInfo. Keeping the existing wouldLog/log pair means the guard-then-log pattern and the string building inside it stay exactly as they are.

The same swap is needed in the render, common and request files. Each 0 becomes DEBUG, 1 becomes INFO, 2 becomes WARN and 3 becomes ERROR. I still need to confirm that VM defines DEBUG, INFO, WARN and ERROR with the values 0 through 3, so behaviour doesn't change. A test could check those constant values and confirm that the record-count message still appears when logging is enabled at info level.